Tidy up some redundant code in the detection flow without changing behaviour. In the part that builds the detection report, a throwaway local variable holds the candidate info and is used only once. The serialized report object also spells out a property name that matches its value. Both add noise. The report contents and the stored JSON must stay exactly the same.

After logging the result, DetectionService computes candInfo as null when candidate is null and as ToInfo(candidate) otherwise. It then passes candInfo as a single positional argument to the DetectionReport constructor and never uses it again. I'll inline that conditional straight into the constructor call. Argument order and evaluation stay the same, and ToInfo is still skipped when there is no candidate. The anonymous object passed to JsonSerializer.Serialize for ReportJson also contains layers = layers. An anonymous-type member inferred from a variable gets that variable's name, so writing just layers gives the same "layers" property in the same position. The serialized JSON does not change.

This is part of a wider cleanup that removes fully qualified names and redundant syntax in other files, so I'm keeping each edit strictly cosmetic. A test worth having compares ReportJson and the DetectionReport fields for one case with a candidate and one without. They should match what the code produced before the cleanup, especially the "layers" key name and the null CandidateInfo when candidate is null.